The Contact screen has no contact channels to show. Nothing fills its contacts list when the screen opens, so a user who goes to "Contact us" from the Account menu or from the login and onboarding footer sees an empty page. The screen should list the contact channels for the user's country when it opens.

Right now ContactViewModel takes only ISettings. It exposes a Contacts collection, a SelectContactCommand and a VisitWebCommand guarded by CanVisitWeb, but nothing in the view model ever sets Contacts. The view therefore binds to nothing. The data has to come from somewhere per country, so I'll inject IContactService next to ISettings and hold it in a readonly field. That means the dependency-injection registration for the view model and the service probably needs a look so that both resolve. The natural hook is the base class's Initialize(navigationData). I'll override it and set Contacts to a new collection that holds the single result of contactService.GetContactAsync(User.CountryId). The service returns one ContactModel for a country, so the list has one entry. I'm doing this at initialization instead of in the constructor because the call is async and User should be set by then.

Edge cases: if the service returns null, the collection will hold a null item, and the view should probably handle that or the service should not return it. A different country, such as Quito's country 2, must get its own contact. A test should open Contact us for users in different countries and check that the listed channel matches what the server has for that CountryId.